Several message handlers use local names that misdescribe what they hold. In the ball's bonus-shot case the message is stored as `shotData2`, and the friend-selection handlers call an SNS ID a "name". The names should say what the values are, with no change in behaviour.

In `BallBase`, the `BonusShot_BallShot` case casts `data` to `Msg_BallShot` and names it `shotData2`. The name only avoids clashing with the variable in the regular shot case above it. The "2" tells a reader nothing, and it makes the two cases easy to confuse. I'll rename it `bonusShotData` and update both of its uses: the `ShotBallID` comparison and the `ShotDir * Speed` velocity. The logic stays exactly the same. I'm not merging the two cases into a shared helper, because that is a larger refactor and this is a naming cleanup only.

The `Friend_Select` handlers in `UIInvite`, `UIHeartSender` and `UIAskFriend` cast `data` to a string and store it as `selectedName`, and the lambda or anonymous-delegate parameter is `fName`. The value is added to `_selectedFriendSNSIDList`, though, so it is probably an SNS ID. I'll rename these to `selectedSNSID` and `snsID`. Since only local names change, a compile plus the existing behaviour is enough to check the work. Select-all should still tick once the counts match.